When the loader reads a saved config, it decides whether to rebuild a relay card profile by comparing the profile metadata against hardcoded name and version strings. These can drift from what the relay card profile itself declares, so matching configs may come back null. The check should follow the profile's own identity.

Right now the check only rebuilds a DixonRelayCardProfile when the block has both "Profile.Name" and "Profile.Version", and their values equal the literals "VelneriaRelayCardProfile" and "0.0". The name literal doesn't even resemble the class being built, which makes me suspect it is stale. If the profile writes its own name and version when saving, which I still need to confirm in its write path, a saved config would fail the match and the loader would yield null. Even if the literals happen to agree today, they would silently diverge the next time the profile's identity changes.

The fix is to compare against DixonRelayCardProfile.PROFILE_NAME and PROFILE_VERSION, so the single source of truth sits on the profile class. The null check, the PathExist guards and the exact-equality semantics stay as they are, so configs with no metadata or a different version still yield null. A test should save a DixonRelayCardProfile, reload it and get a non-null profile. A second test should show that a config with a different version string is still rejected.